The multiplayer host's "Balls" line, which reads each team's ball count off the table, is wrong once a team reaches six balls or more. A count of 6 or above can be reported as a lower count, so the reported score no longer matches what players see on the table. The host needs to report each team's ball count correctly across the whole range, not only below six. This matters because the tests check the score through this line, for example "Balls: team 1 8, team 2 4" after a valid four-ball claim.

BallsShown currently finds the team's ball card by tag, returns 0 unless the card sits at z of -2.5, and then searches the team's ball-card position dictionary. It returns the first key whose stored x and y match the card's position, after allowing for the 0.13 and 0.05 offsets that apply to counts 1 and 7. The ball card's position alone probably cannot tell a low count from a high one: the offset rule already pairs 1 with 7, so the positions likely repeat across the two halves of the pile. FirstOrDefault would then take the lower match, so a count of 8 may read as 2. That is why a high count comes out wrong.

What tells the two halves apart is the team's card back. From six on it lies under the ball card. I will pass each team's card-back tag along with its ball-card tag ("Team1_CardBack" for team 1 with "Heart_Six", "Team2_CardBack" for team 2 with "Diamond_Six"). I treat a card back with z above 0 as meaning six or more, and keep only keys on that side of 6 before matching x and y. I prefer this to hand-writing a table that maps positions to counts, because it keeps the dictionary that placed the card as the only source of positions and adds a single yes-or-no test. The comment above the method should say that the card back marks counts from six. Its old mention of the card being turned for 1 and 7 is dropped, since the match only ever accounts for the move.

For edge cases, the early return of 0 when the ball card is missing or off its z still applies. The card back is not checked for null, so I rely on it being present whenever the ball card is placed, and that needs a look. The call site's guards for the GuiScript and null table cases stay as they are. Tests should fix a count of six or more, such as team 1 at 8 after a good four-ball claim, alongside small counts such as 4 and 0, so that both sides of the split are covered.